The test start helpers for the login and logged-in paths each carry their own setup quirks: waiting for the screen to be measured, and priming a first start so the walkthrough is out of the way. Every test start should reliably land on the expected page with the screen measured, without each helper repeating that.

Right now StartAtLogin starts the app, logs out on the main thread, starts again, and then waits for Phone.Instance.Height to become positive before returning the LoginPage. StartLoggedIn calls Host.Start() once just to get past the first-start walkthrough before calling Host.StartLoggedIn. These are workarounds that belong in the host. So I'm making Host.Start itself wait for Height > 0 after resume, since the app measures the screen after its first layout. Host.StartLoggedIn will now ensure Android setup on the main thread before logging in. If Start lands on a CarouselIntroPage, it starts once more.

With that in place, both helpers shrink. StartAtLogin returns the asserted LoginPage straight from Host.Start, and StartLoggedIn just asserts the AppPage from Host.StartLoggedIn. One edge worth watching is StartAtLogin's first Host.Start, which now also waits for measurement. That should be harmless. Tests should pin down that StartAtLogin and StartLoggedIn return the right page types even on a fresh install.